Our scene tests each carry their own copy of the reflection lookup that reads a private field off a Unity component. The tutorial tests have one, the inside-match tests have another that the cards and offers tests borrow, and the cards tests also wrap it in a generic getter. The copies already differ slightly in how they search base classes. I want one shared lookup that every scene test uses, with the per-file copies gone. Then a fix or a better error message only has to happen in one place, and test files stop depending on each other for plumbing.

The cards tests read private state through `Field`, which comes from `InsideMatchTests` via `using static InsideMatchTests`. That `Field` walks `target.GetType()` and its base types. At each level it asks for an instance field with `DeclaredOnly`, public or not, and throws `MissingFieldException` if nothing matches. On top of it, this file defines its own `Get<T>` that just casts the result of `Field`. It uses `Get<T>` for texts, images, sprites, transforms and lists on `TerritoryPanel`, `OtherTerritoryCard`, `WorldResourcesUI` and the player cards. `TutorialTests` has a private `Field` of its own, which walks the base types without `DeclaredOnly`. So there are at least two versions of the same lookup, plus a generic wrapper that exists only here.

That is the real problem. A test file in one class reaches into another test class for infrastructure, and each new test file is tempted to paste the helper again. I am moving the lookup into a shared static helper, `Host.SceneKit`, as a plain `Get(object target, string name)` that returns `object`. Each test file pulls it in with `using static Host.SceneKit`. The `InsideMatchTests` copy and the `TutorialTests` copy both go away. `InsideMatchTests` also gets the match-start choreography pulled into `ChooseHumanTerritory`, which I expect other tests to share.

I am choosing a non-generic `Get` over keeping `Get<T>` and promoting it, because most call sites across the files already cast explicitly: `(Button)Field(...)`, `(GameObject)Field(...)`, `(List<Offer>)Field(...)`. Keeping one shape means the other files only change `Field` to `Get`. The cost falls on this file. Every `Get<Text>(panel, "_x").text` becomes `((Text)Get(panel, "_x")).text`, which is noisier but behaves the same. A cast failure still throws `InvalidCastException` at the call site. `Rows<T>` casts its grid to `Transform` explicitly. The `WorldResourcesUI` lookup casts `_listUI` to the list type and `_territory` to `Territory` inside the lambda. I have to drop the local `Get<T>`. If I left it in place beside the imported non-generic `Get`, the name would probably resolve to a mix of overloads and confuse readers, even if it compiled.

On edge cases, the two old lookups differed in `DeclaredOnly`. Because both walk from the most derived type upward, a field declared on a subclass would be found first either way. The shared version should keep that order, so that a base-class field hidden by a same-named one lower down still resolves to the derived one. It should also keep throwing `MissingFieldException` with the type and field name. A typo in a field string is the most common failure in these tests, and a null would only show up later as a confusing `NullReferenceException`. I need to check that `SceneKit.Get` does both of these things.

The cards file keeps `using static InsideMatchTests`, because it still needs things like the match-start helper. The name `Field` will no longer exist there, so any call I miss will fail to compile rather than fail silently. The same holds for the offers and tutorial files. `TutorialTests` may still import `System.Reflection` after losing its helper. I should see whether anything else there needs it, and do the same for `InsideMatchTests` now that its `FieldInfo` use is gone.

No new behaviour needs a test of its own. The existing tests are the check: the challenge-gold flow, the territory and other-player cards, and the world resources panel should pass unchanged. They should also still end with `Engine.Errors` empty past the recorded count. A wrong field name should still surface as a `MissingFieldException` naming the type.